The dashboard tests need a tidy way to build the prefabs that list instancers copy, such as scene tiles and team views. Today each test creates a loose GameObject for its prefab. That object is active and sits outside the test canvas, so its components wake on the prefab itself and not only in the copies. The upcoming tests for the selected team view and for opening a project need this too. Several tests also need "another user creates a project with a scene in the team", and one test already writes that out by hand. It should be shared.

`DashboardScene` builds a root with the asset panel, the name input, the confirmation dialog and the `DashboardPanelManager`, then activates the root. It offers nothing for prefabs. The tile tests build their scene-tile prefab as a bare `new GameObject("SceneTile")`. Because that object is active, `DashboardSceneEntry` probably runs its `Awake` on the prefab itself. The prefab also lives outside `Root`, so it probably is not cleaned up with the rest of the scene.

I'll give the scene an inactive "Prefabs" holder under `Root`, created with `UnityHost.NewInactive` before the root is activated. I'll also add a method that makes a named GameObject and parents it there with `SetParent(_prefabs, false)`, so it keeps its local transform. Making the prefab object inactive itself would also stop it from waking, but copies inherit `activeSelf`. Every instancer would then produce inactive entries that something has to switch on. With the holder, the prefab stays active in itself but inactive in the hierarchy. Copies placed into an active container wake normally, and the prefab goes away with `Root`. The shared `AddSelectedTeamView` helper depends on this: it builds a tile prefab and a team-view prefab, with a nested `DashboardSceneManager` pointing at the tile prefab. Only the copies should register and react.

The Grace test in this file creates a project and a scene through two inline GraphQL mutations with `JObject` arguments. I'll route it through the shared `CreateProjectWithScene` helper on `DashboardSceneTileTests`. That helper runs the same two mutations as the given user and returns the project id, which this test can ignore. Once the inline mutations are gone, the file no longer needs the `Newtonsoft.Json.Linq` import, so I'll remove it.

The Grace test should behave exactly as before. After the team change, `dashboardData.scenes` should hold her single scene. The tests that use the new prefab holder should show that entries appear only as copies inside the list containers and that no extra entry comes from the prefab. With the new project filter in place, they should also show that selecting a project narrows the listed scenes to that project.